When a script callback object is assigned more than once, the callback can fire several times per event. When the object is cleared, a pending trigger can still run with nothing to call. Each event should reach the current callback object exactly once, and do nothing once the object is cleared.

Right now the property setter stores the new object and calls AddEventHandler with TriggerScriptCallback whenever the value is non-null. It only calls RemoveEventHandler when the value is null. Replacing one callback object with another therefore adds the handler a second time, and every event fires TriggerScriptCallback twice. Separately, TriggerScriptCallback copies m_scriptCallbackObject under m_EventLock and then goes on to get the object's type. If the object was just set to null, that copy is null and the lookup fails.

My fix is for the setter to always remove the handler first and then add it back only for a non-null value. That holds the number of connections at one or zero, whatever sequence of sets happens. I am assuming RemoveEventHandler tolerates a handler that isn't registered; I still need to check that. Tracking a "connected" flag is an alternative, but it adds state that can drift out of sync with the real subscription. In the trigger I will return early when the captured object is null, after the lock is released.

Tests should cover three cases. Setting two different objects in a row fires exactly one callback per event. Setting the same object twice also gives one callback. Setting null and then raising an event returns quietly without throwing.